The suggested monthly contribution for a goal envelope changes once money is put into it during the month. After I accept the contribution, drafting the autopilot again shows a different amount, and applying the draft a second time adds more money. The suggestion should be fixed for the month: earlier deposits in the same month should not change it, and re-applying should do nothing.

Today both the overview and the per-month status call EnvelopeRules.MonthlyContribution with the live balance. In the overview that is the balance as of today, paired with today. In the monthly view it is the balance at the month's end, paired with start. So whatever is deposited this month is already counted when the suggestion is worked out. The goal then looks closer to done, the contribution shrinks or moves, and the autopilot draft built from it is not stable. The fix is to base the contribution on the balance the envelope had going into the month, Balance(state, e.Id, start.AddDays(-1)), with start as the reference date. In the overview this means month.AddDays(-1) and month rather than today. The displayed balance stays as it is. Only the input to the contribution changes.

I'm not redefining "spent" or adjusting for deposits after the fact. Anchoring to the opening balance is the simplest rule that stays fixed for the whole month. It matches how ToBeBudgetedOn already uses start.AddDays(-1) for the opening figure. Probably MonthlyContribution's handling of the date argument should be checked, because the date it now gets is the month start and no longer today. A test should accept the goal's contribution, draft the autopilot, and confirm the forecast still equals the full amount. It should then apply twice and assert that the envelope's entries and ToBeBudgeted do not move on the second apply.